The hash computed over a batch of annulment operations doesn't match what the receiving side expects, so annulment submissions fail verification. Annulment payloads should go into the hash in Base64 form, the same way invoice data already does, so the request signature validates.

Right now, when I loop over annulmentOperations, each entry's invoiceAnnulment byte array is turned into a string with encoding.GetString using UTF-8. That string goes to CreateInvoiceOperationHash together with the operation name, and the resulting pieces are appended and then hashed with SHA512String.CreateV3. The comment says this is on purpose: annulment data is treated as text, unlike invoice data. That assumption is the bug. The counterpart computes the hash over the Base64 representation of the bytes, so the concatenated string differs and so does the hash.

The fix is to feed System.Convert.ToBase64String(invoiceAnnulment) into CreateInvoiceOperationHash, which matches how invoice data is handled. I'll also correct the comment. The encoding variable may end up unused in this loop, so it's worth checking whether anything else still needs it. A test should give a known byte array and check that the per-operation hash input is its Base64 text, and that the final hash equals a precomputed value. It should also cover an empty array, which Base64-encodes to an empty string.